The business classes that describe their tables do not agree on how they ask the field manager for column descriptors. Some call it `AddField`, some `Create`, others `CreateFieldInfo`. `AddField` is also misleading, because the caller is the one that adds the returned descriptor to `FieldCollection`. Every class, including the `PR_ITEM` one, should use a single, accurately named way to get a field descriptor. Field lists, types and flags must stay exactly as they are. When `PR_ITEM` is missing from the data set, it should also be loaded through the localized table-loading path rather than the plain one.

Today `LoadFields` in this `PR_ITEM` class builds a new `FieldCollection` and fills it one column at a time. Each call goes to `GARRERIAMain.FieldManager.AddField` with the table name, the column name, a `DbType` and a boolean. Only `ID` gets `true`; every other column gets `0 != 0`, which is false, as the comment in the method says. The columns run from `DAY_START` through `LAST_UPDATE`, and afterwards `ExcludedFieldList` is set to "ID;CREATED;LAST_UPDATE". Further down, if `DataSet.Tables.IndexOf("PR_ITEM")` is below zero, the class calls `TableManager.LoadTable(DataSet, "PR_ITEM", "", "")` and assigns the result to a local `dt2` that is never used.

The need comes from inconsistency, not from a failure in this class. Across the business layer the same field-manager operation goes by at least three names. Another `PR_ITEM` class in the same namespace uses `Create`, an HR class uses `AddField`, and a POS sale class uses `CreateFieldInfo`. `AddField` reads as if the manager mutates a collection. In fact every caller wraps it in `FieldCollection.Add(...)`, so the method only hands back a `FieldInfo`. I'm settling on `GetFieldInfo` everywhere because it says what the call returns.

One option is to keep the old names as thin forwarding members so callers don't have to change. I'd rather move every caller to `GetFieldInfo` in one pass. Leaving aliases would let the three spellings live on, and the next class written would copy whichever it happened to see. The arguments stay exactly the same: table name, column name, `DbType`, flag. I'm also deliberately not tidying the `0 != 0` expressions into `false` or reordering columns, so nothing changes except the member name.

There are a few edge cases. `CreateFieldInfo` is called with only three arguments in most of the POS code, so the single method probably needs the boolean to be optional or overloaded; I still need to look at the field manager to confirm its defaults. The other `PR_ITEM` class passes `DbType.Date` and `true` for several columns where this one passes `DbType.DateTime` and false. That is existing behaviour and I'm leaving it alone. For the table load, `LoadLocalizedTable` takes the same four arguments as `LoadTable`. I still need to check how it behaves with empty filter and order strings, and whether it registers the table in the data set under the same name. The `IndexOf` guard depends on that on later calls.

Beyond this file, every business class that calls `AddField`, `Create` or `CreateFieldInfo` has to be switched, and the field manager itself has to expose the new name. Any other class that loads a lookup table through `LoadTable` probably deserves the same look for localization, though I'll confine the table change to places where localized captions are actually wanted.

A test should pin down that `PR_ITEM`'s `FieldCollection` is identical before and after. That means the same count, order, names and `DbType`s, with only `ID` carrying `true`. `ExcludedFieldList` should still read "ID;CREATED;LAST_UPDATE". A second check should confirm that when `PR_ITEM` is absent the load adds it to the data set, and when it is present no second load happens. A full build of the business projects is the real guard against a caller left on an old name.